The exchange-rate list has an "Importar cambio" process that asks for a file and its separator, but nothing is ever imported from that file. Users need it to read each line (currency, date, buy and sell rate) and load the rates: a day that already has a rate gets updated, and a new day gets inserted. At the end it should report how many rates were imported.

Today ImportarCambioViewModel only holds the file name, the separator and the action. It has no command that reads the file, so the import screen opens and does nothing. I'll give it an ImportarCommand that is enabled only when NombreDelArchivo is not empty, and add a ribbon button for it. If the file is missing, the command warns the user and stops. Otherwise it reads the file as UTF-8 and splits each line with the delimiter mapped from TipoDeSeparacion. It skips blank lines and lines with fewer than four fields. The date is parsed as dd/MM/yyyy and the amounts with InvariantCulture, so the result doesn't depend on the machine's locale. For each line it asks clsCambioNav whether a rate already exists for that day and then either updates it or inserts a new one. I prefer that to plain inserts, which would duplicate or fail on days already loaded.

The test should set up an existing USD rate of 30/30 for 2 May 2024. It then imports a semicolon file with a new USD value for that day and an EUR rate for a new day, driving the inner view model through Usuario.AlEditar. It should check that exactly two rates remain: USD updated to 36.5/36.7 and EUR inserted. It should also check that the message "Se importaron 2 tasas de cambio." appears. In other tests the Monedas count goes from 4 to 5, probably because the installed currency data now includes one more currency; that needs a check.